After entering real-time CPR evaluation mode, the manikin acknowledges the settings with a setting-ack frame. That frame arrives as a device-status message that carries no data. When it reaches the test-mode curator page, the status handler throws on the UI thread, and the next real status may not make it into the chat log. The page should tolerate a data-less status and keep logging the statuses that follow.

In the CPRDeviceStatus branch of the UI-thread callback, the handler resets the parser and clears CPRDataList and CPRBCDataList. It then formats cprDeciveliusmData into a chat line ("DeviceName => 현재상태: … 실시간: … 버전: …") and a Trace line, and both dereference the object directly. For the setting-ack frame the status payload is probably null, so the first interpolation throws a NullReferenceException inside the dispatched lambda, and that goes unhandled on the UI thread. The simplest fix that keeps behaviour intact is null-conditional access on every member in both strings. A null payload then yields empty fields instead of an exception, and normal statuses produce exactly the same text as before. I'm choosing this over skipping the log line when the data is null, because it stays the smallest change. It also still records that an ack arrived, although the line will have blank fields. I also want to check how cprDeciveliusmData is obtained upstream, in case a cast elsewhere also needs guarding.

The test should enter RealtimeCPREval and wait for the busy indicator to clear. It then notifies the CPRSetAck frame and then a normal status, and asserts that the log contains "FBL601_H(D2A265) => 현재상태: 0  실시간:True 버전:32". It also captures the console to make sure that "unhandled on the UI thread" never appears.